The flags on the width-limiting helper are mislabeled. The one named for the minimum actually caps the width at maxWidth, and the one named for the maximum enforces minWidth. Anyone calling it can easily pass them the wrong way round. The names should match what each flag does, and existing calls should behave exactly as they do now.

Right now LimitWidth takes limitMinWidth first and limitMaxWidth second. The first flag gates the Mathf.Min against maxWidth, which is the upper cap. The second gates the Mathf.Max against minWidth, which is the lower floor. So each name describes the other flag's job. The arithmetic is fine; only the labels are wrong.

I could rename the parameters in place and swap the two if-conditions. That would move the max cap to the second position and silently change every call site. Instead I keep the positions and fix the names, so the first parameter becomes limitMaxWidth and the second becomes limitMinWidth. Each one then guards the clamp it is named for. A positional caller gets the same result as before. I still want to look at the call sites, and at any named-argument use, to confirm they mean what the new names now say. The order also stays the same: the cap is applied before the floor, so the floor wins when minWidth is greater than maxWidth. A test should check that passing true/false clamps only to maxWidth and false/true raises only to minWidth.